The radio communication class that handles the handshake, reads and data packing has a lot of clutter. There are locals that are declared but never used, hex strings built and thrown away, spare scratch buffers, values written and then overwritten at once, and needless aliasing of new arrays. This brings compiler warnings and makes the handshake and conversion code harder to follow and review. Please tidy it so only meaningful code is left. Radio behaviour must stay exactly the same: the same handshake states, the same results and the same bytes read or written.

The handshake loop declares `sI`, `flag`, `asci` and a few counters inside its loop body on every pass. When the connect reply doesn't match, two branches compute `sI = ToHexString(this.bufForReceiveData)` and nothing ever reads `sI`. The wrong-password path does the same with `str3` just before it returns `RESULT_STATE.ILLEAGE_PWD`. The old-protocol version branch declares `bool flag2 = false` and never uses it. The new-protocol branch sets `flag = false` and never reads it afterwards. The two read routines allocate `buf3` and `buf4` next to `buf1` and `buf2` and never touch them. `setInsertData` and `setRadioInfo1` allocate `buffer1` only to copy the reference into `buffer`. None of this affects what goes over the port. It only adds warnings and noise.

These are leftovers, not a logic fault, so the fix is to delete them rather than put them to use. I could keep the hex strings for a log, but nothing logs them today. Adding logging would change behaviour and is outside a cleanup. The one thing I need to confirm is that `ToHexString` has no side effects and only formats the buffer. I'll check that before I drop those calls. If it is pure, dropping them leaves the state machine unchanged: the `else` branches become empty, and the loop just polls again.

`asci = new ASCIIEncoding()` at the top of `STATE_HANDSHAKE3` is worth a closer look. `asci` is declared without an initializer inside the loop body. The version branches assign a fresh encoder before using it. If any read in HANDSHAKE3 came before an assignment, the compiler's definite-assignment rule would reject the build. So a clean compile proves the removal is sound.

The string conversion helpers need the most care. Two loops write `data[i] = 0` and then `data[i] = data2[i - 8]` straight after. The first write is a dead store and can go. In two other loops, `data[i] = 0` or `data1[i] = 0` sits just before the `break` on a non-printable byte. That write only matters if the target slot could already hold something other than zero. I believe those targets are freshly allocated arrays in each helper, so the slot is already zero. I still need to check each helper to confirm the array is newly allocated there and not a reused or caller-supplied buffer. If one turns out to be reused, I'll keep that write.

For the two packing helpers, I'll allocate `buffer` directly with the same sizes, `0x10` and `12`. The fill loops and return values stay as they are. I'm not touching the handshake flow itself, the version-byte copy ranges, or the retry handling. Their comments stay too. No other file should need changes, because every name I remove is a local or private detail.

A test should pin down byte-for-byte behaviour. Feed the handshake a recorded good reply and a mismatched reply, and check the state transitions, the `single_comport` value and the result codes, including the wrong-password result. For the conversion helpers, I'll use inputs that stop early on a non-printable byte and inputs that run through both 8-byte halves. The output arrays should be identical, including trailing zeros. Packing a serial number and embedded information should give the same 12- and 16-byte buffers. Building without the earlier unused-variable warnings confirms the clutter is gone.